When a unit (from the resource centre's unit node) or a transaction type (from its operation-task node) is opened in the general editor, the editor's box does not get the caption meant for that kind of list. The form picks its caption by comparing the list's name against names such as "Unit" and "TxnTask". What it is handed is the kind code, "UOM" or "SR_TYPE", so no caption is ever chosen. Each kind of list should show its own box caption. The existing test for adding units, types and shipping methods should also check that the caption appears.

Today `InitControls` turns `gstrIntegClassName` into a kind code held in `iEditor`: "UOM" for `clsUOM`, "SR_TYPE" for `clsSrTxnType`, "PACKING", "ITEM_CATEGORY" and so on. It then copies that same code into `SFrpu1u3fh`, which is the name `setFormControls` compares against and also the key the layout is kept under. `setFormControls` expects names like "Unit", "Packing" and "TxnTask". Because of that, the comparison never matches for units or transaction types, and `grpBox` keeps whatever caption it had. The cause is that one field is doing two jobs with two vocabularies.

I don't want to touch `iEditor`, because `Me.Tag` and probably other code downstream branch on the upper-case codes. I also don't want to rewrite `setFormControls` to compare against the codes, since I would have to re-check every branch there. The smallest fix is for five of the `Case`s to set both values. For units, packing, transaction types, item category and item group, `SFrpu1u3fh` gets the name `setFormControls` uses. For the remaining kinds (payment term, shipping method, shipping term) it falls back to `iEditor` when nothing was set. In VB, `Nothing = String.Empty` is true, so the fallback still works if the field starts out as `Nothing`. I'll update the summary comment on `InitControls` to say the field holds the name as `setFormControls` compares it. I should check that "ItemCategory" and "ItemGroup" are the exact spellings `setFormControls` uses, since I'm inferring them.

There is a side effect to check. `SFrpu1u3fh` is also the layout key, so a layout saved earlier under "UOM" or "SR_TYPE" will probably no longer be found under "Unit" or "TxnTask". I need to see where layouts are stored and whether an orphaned entry does harm or is just ignored. It probably just falls back to the designer layout. I should also confirm the field is fresh on each new editor instance, so a name left over from an earlier kind cannot suppress the fallback.

The test is J11, `UnitAndShippingMethodAreAddedInTheGeneralEditorAndListed`. Each screen record gains a `.Box` value: the caption resource the editor should show. For the unit that is "String_FrmGeneralEditor_UOM_Code_Desc_Text"; for the transaction type it is "String_FrmGeneralEditor_Txn_Task_Desc_Text". Shipping method gets an empty string because its assertion is skipped anyway. Inside the form hook I record `grpBox.Text` into `messages` before filling in the code and description. The existing assertion becomes: the save-OK message and the expected box caption are both present. I'll also update the J11 comment to say that the editors' boxes are captioned for their kind.

The editor probably keeps the caption its kind gives only when the application language is English. So the test sets `MySettings.Default("language")` to "English" before the session starts, and restores the old value afterwards. I reach the settings object by reflection on the assembly of `XtraFrmLogin`, since `Chronos.EStockCard.My.MySettings` isn't accessible from the tests. To restore the value even when an assertion throws, I put an `AdminTests.DisposeAction` in the same `Using` as the session.

What the test should pin down is that the unit's and the type's editors each show their own caption, not a generic or stale one. The captions in `messages` appear as resource names, alongside `Msg_COM_SAVE_OK`, so the check compares names rather than translated text. The shipping method stays covered only by its row-count check. Its save still stops at the transaction it commits without beginning, and that is outside this task.